The task list has no advice line. The player should see a hint: the first advice whose condition they still have to meet, updated after each command and hidden when none applies. The tutorial should be able to highlight it. For that, the client needs to ask the shared logic which advice currently applies.

This wrapper class forwards queries to the shared `queries` object. Each method is a thin virtual one-liner, such as GetClanLevel or CalcPointsForCarrierDamage. The logic probably already has, or is gaining, a chooseAdvice query, but the wrapper does not expose it. The new advice mediator needs an `int?` it can test against null and then use to index `Defs.advices`. I'll add ChooseAdvice in the same virtual one-line style. It calls `queries.chooseAdvice()`, returns null when the result is null, and otherwise reads the `adviceId` field with Reflect.field and converts it with Runtime.toInt. This way callers never handle the raw dynamic object. Returning the whole object would push that unwrapping into every caller.

The edge case that matters is "no advice". It must come back as null, not as 0, because 0 could be a valid id and the mediator hides itself on null. A test should pin two things down. When no advice applies, ChooseAdvice returns null. When one does, it returns exactly that advice's `adviceId`.